The CrsContext data context exposes SAP transactions through two separate properties: TblSapTransaction, typed on the TblSapTransaction entity, and CRS_SapTransaction, typed on a separate CRS_SapTransaction entity. We want one accessor, named CRS_SapTransaction like its neighbours, to remain, so that every caller (helpers, smb2crs, tests) reads the same SAP transaction entity.

The user-scoped query in this helper goes through ctx.TblSapTransaction. It returns an empty set when GetUserAcl gives null, and the full table when acl.CompanyId is null. Otherwise it filters on DzoCode against the CRS_SapBe codes for the user's company. The context has a second accessor, CRS_SapTransaction, over a separate CRS_SapTransaction entity, so the same data has two names and two types. I plan to keep the TblSapTransaction entity type and expose it under the CRS_SapTransaction property name, and to drop the old CRS_SapTransaction accessor. Keeping the old type means the column members this code uses, DzoCode, still resolve. The three ACL branches should behave exactly as they do now.

The call sites need updating as well: the test cleanup code that deletes by dbid, DzoCode, WorkBreakdownStructure and Contractor. smb2crs reads calculatedSubCategory, and that member seems to be nullable on this type, so it now needs .Value. The other places that used the dropped entity still need a look. A test should check that a user limited to one company only sees transactions whose DzoCode is one of that company's codes.